Every client test fixture (login, unit of measure, currency, department and so on) carries its own copy of the same two helpers. One loads ELMEVEX.exe.config into the test runner's settings. The other runs a job inside a Windows Forms message loop and rethrows whatever the job threw. The copies already differ in their comments, and a fix to one will not reach the others. The config should be applied once for the whole client test run, and every fixture should share one message-loop runner. Each test should keep behaving as it does now.

In LoginTest today, a OneTimeSetUp method, UseTheClientConfig, reads ELMEVEX.exe.config from the test directory and copies each My.MySettings setting into My.MySettings.Default. The runner's process reads its own config, not the client's, so without this step the client would call the wrong hosts. A private shared InMessageLoop starts a 100 ms Forms timer. On its first tick the timer stops itself, runs the body, captures any exception with ExceptionDispatchInfo, calls Application.ExitThread, and the helper rethrows once Application.Run returns. The UOM, currency and department fixtures each hold the same two pieces.

I'll move both into one class marked SetUpFixture in the ELMEVEX namespace. NUnit runs a SetUpFixture's OneTimeSetUp once before any fixture in that namespace, so no fixture needs its own setup any more. InMessageLoop becomes a public shared method on that class, and each test calls it with the class name in front. I considered a common base class. Inheriting it would still run the config load once per fixture, and the fixtures' other private helpers have nothing in common to share.

Two things need checking. First, the fixtures must really sit in the ELMEVEX namespace so the SetUpFixture covers them. Second, I need to make sure the settings are applied before any fixture constructs forms. The Apartment(STA) attribute stays on each fixture, because InMessageLoop still runs on the test's own thread. As a check, the login test should still refuse a wrong password and open the main window with the right one, and each master-screen test should still pass unchanged.